The skin group buttons in the skin selector do not work against the current skin data. They read fields that SkinGroup no longer has, and clicking one goes through a panel reference instead of the selector. Each group button should show its name and skin count and open that group in the skin selector. Its GameObject should carry the group's name, and its group and button should be reachable from outside.

SkinGroupItem.SetSkinGroup builds its label from group.groupName and group.skins.Count. SkinGroup now exposes Part and a Skins list, with Name returning Part, so those lowercase members are stale. OnClickButton calls Panel.skinGroupListPanel.SelectSkinGroup(this), which ties the item to a panel hierarchy. The selector now owns that choice. I will build the label from group.Name and group.Skins.Count and keep the "Hats(4)" style. Clicking will call SkinSelector.Instance.OnClickSkinGroup(group), passing the data and not the component. I should check that SkinSelector exposes that method with this signature.

I will also set the GameObject's name to group.Name, so instances can be found by name in the scene. I will expose Group and Button as read-only properties, so scene setup and tests can reach them. SkinGroup stays as a property because other code may still use it. A test should check that the label reads Name followed by the skin count in parentheses. It should check that the object is renamed, and that invoking the button reaches the selector with the same group.